The entity-path picker on a "new" button's properties form does not behave like the one on the create-object action's form. It goes through an older general selector with its own checkbox settings and its own "none" entry, so the two pickers can look and act differently for the same task. Make the new button's picker match the create-object action's. It should list the context entity's association tree first, then all entities, including those of other projects. Paths that fail the button's path check should not be selectable, and there should be exactly one "none" choice.

Today `SelectEntityPath` calls `GeneralSelector.Select` with named arguments. It passes the current value as the initial value, a hidden checkbox forced to checked, and an `isEnabled` predicate that runs `NewButton.PathConfig.Check` against the element and its context entity. It returns an `Option<EntityPath>`. `GetSelectorNodes` builds the node list. When there is a context entity, the list starts with the association tree from `PathConfig.BuildTree`, falling back to the button's current path when none is given. It then appends `newButton.Entities(includeNone: true, allowCrossProject: true, ...)`, filtered by `PathConfig.IsValidPath` on a `RootEntityPath`. Because the "none" entry comes from that entity list, this picker carries its own conventions rather than the ones the create-object action's form uses.

I want to move to the same selector path that form probably uses: `CommonSelectors.Select`, which returns a `SelectorResult<EntityPath>`, with entities collected through `Trees.Entities`. That signature change forces an explicit `AddSelector<EntityPath>` at the call site, since the delegate's type no longer infers as before. It also needs the `Zenranix.Modeler.Common` using. I keep the same enabling predicate and the same tree-then-entities order. That way only the plumbing and the "none" handling change, not which paths can be chosen. I am not patching the old selector's flags to imitate the other form, because that would leave two code paths to keep in step.

Before I write this, I still need to check what the bare `true` arguments mean. The one after the current value in `CommonSelectors.Select` should match the old forced-checked behaviour. The two in `Trees.Entities` should keep cross-project entities. The doc comment will say the selector adds "none", so I must confirm the entity list does not add a second one. A test should pin three things. The context tree comes first, and entities follow it whether or not there is a context entity. Paths failing `PathConfig.Check` show as disabled. Exactly one "none" entry appears.